Exporting the "Invalid Crew Services" report fails or writes to the wrong place when the period dates or today's date contain slashes. The short date format puts path separators into the file name. The export should produce one valid file name with the dates intact, whatever the regional date format.

The file name is built with string.Format from the client name, the period start and end dates, today's date and the current hour, minute and second. Each date comes from ToShortDateString, which follows the current culture. In cultures that write dates like 01/02/2024, the forward slashes end up in the name. When the name is joined to a folder, the system reads them as directory separators, so the save fails or lands in a folder that doesn't exist. I'm replacing both forward slashes and backslashes with hyphens on each of the three date strings. That keeps the readable culture-style date and only removes the characters that are actually causing the failure. The header string built right after the file name is display text, not a path, so it can keep the slashes.

A fixed format such as yyyy-MM-dd would also work, but it would change how the dates look to users more than necessary. Other characters that file names can't contain are not handled: some cultures use dots, which are fine, but _clientName could still hold a slash, and that still needs a look. A test should run under a culture with a slash date separator and check that the name contains no slashes or backslashes but still shows all three dates.